When the HTTP client hits its own timeout, the API client throws a cancellation exception at the caller, even though the caller never cancelled anything. A timeout should count as a network failure (Code 0), like any other transport error. Only a real caller cancellation should still throw.

Right now PostAsync rethrows every OperationCanceledException. Every other exception becomes an ApiRes with Code 0. The trouble is that HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException. So a slow server shows up as a cancellation, and callers expecting a Code 0 network failure get an exception they never asked for. The simplest fix is an exception filter on the rethrow: rethrow only when ct.IsCancellationRequested. Anything else falls through to the generic catch and becomes Code 0. I'd rather not inspect the exception's inner type or message, because the filter ties the decision to what the caller actually asked for. The method's comment needs updating to say that the client's timeout becomes Code 0.

The test should pin both sides. A fake server throwing a bare TaskCanceledException with no caller cancellation must yield Network. An already-cancelled token must still throw OperationCanceledException. The existing assertions already cover the HttpRequestException and 502 cases.